The bandit's booster drops are defined twice. The bandit page setup builds its own Lightning, Ladybird and Bombs booster objects and hard-codes their power-ups, separately from the start-level boosters that already carry the same power-ups. The two definitions can drift apart, and there are now duplicate booster objects in the content list. The bandit should drop the same start-level boosters the player sees, with one definition for each booster's power-ups, and no spare copies registered.

Right now AddBanditPages makes three fresh prefabs, SUBoosterLightning, SUBoosterLadybird and SUBoosterBombs. It gives them power-ups of HLineBomb/VLineBomb, two Ladybirds, and Plasma, and adds their game objects to ContentAssistant.cItems. The start-level booster setup already assigns exactly those power-ups to kinds[2], kinds[3] and kinds[4]. So the same data lives in two places, and content ends up holding booster objects that are not the ones the start-level UI uses.

I'll register the start-level boosters themselves. Right after their power-ups are assigned, I add kinds.Skip(2) mapped to each booster's gameObject to content.cItems. Then I delete the whole separate construction from AddBanditPages. I skip the first two kinds because only kinds[2] to kinds[4] get power-ups in this setup, and those three match what the bandit registered before. I'll update the AddBanditPages summary to point at AddStartLevelBoosters as the source of the dropped power-ups.

A few things need a look. A `content` variable has to be in scope in the start-level method. Skip and Select need System.Linq imported. Anything that looked for the old standalone prefabs, probably by name, should now find the start-level booster objects. The relative order of the two setup methods should not matter, since the bandit only reads cItems at runtime, but I'll confirm that. A test should check that cItems holds the very booster instances from kinds[2..4] with the expected power-ups, and that no second copies are present.